Test helpers each reset static game flags by hand: pause, map, crashed helicopter, low-res, mission complete/failed, locks, black-hot, fuel state. Every new test must know which statics leak between tests. Each test should start from the game's fresh-start state with no per-helper bookkeeping.

Today `HeliLevel.Views` clears `Pause_script.pauseValue`, `Map_script.showMap`, `helicopter_script.crashedHelicopter`, `Resolution_script.lowRes`, `Mission_complete.missionComplete`, `Mission_failed.missionFailed` and `target_helfires.tempLocked`, "as their scripts' Awake would". The same idea is copied elsewhere. `EnemyTests.Gun` clears `crashedHelicopter`, `ViewTests.FlirLevel` sets `Bhot_script.bhot`, and `FuelTests` writes `Fuel.gameLength` back after the first `UnityHost.Step` and wraps the empty-tank test in try/finally to clear `Fuel.emptyFuel`. The root cause is that statics live on across tests in one process. Patching each helper only covers the flags someone remembered.

I'm relying on a single reset of game statics between tests, probably in the scene/host setup, which I still need to check. Then `Views` only builds the camera button and cameras, and the other helpers drop their resets. One thing to confirm is what `Fuel.gameLength` holds once Fuel wakes, since `Level` no longer forces it back. A good test runs one test that leaves a flag set, such as an empty tank or a paused game, and shows the next test sees the defaults.